The SQLite-backed database service has tests for menu dishes, but nothing exercises the other areas the POS depends on. Those areas are order saving and re-saving through the paid and void stages, customers with their notes and remarks, delivery trips, the caller ID log, employees and their rights, time cards, and the employee log. A regression in any of these paths would go unnoticed until it hit a live restaurant. I want round-trip coverage of each area against the SQLite store. The tests should show that data written through the service reads back correctly and that later updates replace earlier values rather than duplicating them.

Right now the SQLite test class stops after the menu dish checks. The last of those deletes a menu dish with deleteMenuDish and confirms that getMenuDishByFoodType comes back empty. The rest of the service has no tests against the same fixture `db`. Those methods are saveOrderDB, getOrderDB, getOrderID, getAllOrderAndCustomerInfo, the customer, note, remark and delivery-trip methods, the caller ID log, saveUserInfo, and the time card and employee log calls. These are the paths the cashier and kitchen screens use every shift, so they need at least one honest round trip each.

I am grouping the work into three facts by domain rather than one per method. Orders get a lifecycle test. I build an order with one dish and one sub-dish and save it. Then I change the dish quantity, tip, paid amount, payment type and status to paid, and save the same object again. The second save is the interesting case. It has to update the existing order, dish and sub-dish rows rather than insert duplicates, so I use Assert.Single on vDish and on the sub-dish list.

getOrderDB has an initDoNotUseSerialObject flag, and I pass True on the first read. With that flag the read probably has to rebuild the order from the normalized tables rather than from a stored serialized copy. Reading it that way tests that the table columns were really updated: tip 2.0, quantity 2.0, sub-dish OS1. After that I check getOrderID, which looks an order up by invoice number 7 within an hour either side of check-in.

Void is a status change that is saved again, not a delete. So I set statusVoid, save, and read the order back with the default path. I also make sure getAllOrderAndCustomerInfo with an empty filter still returns exactly that one order in the time window. That pins down that a voided order stays visible in the listing instead of vanishing.

Customers and employees get smaller chains. A customer is saved and read back by phone ID. A note is added and listed over today's date range. A remark is read back by its ID. A delivery trip is listed in a window around the departure time, with the order count checked. A caller ID log entry is added and then found with isExistCallerIDLogDB("Ring"). For employees, the user is saved with only vDoCashier set. The read-back should show that right as True and vDoVoidOrder as False, which checks that boolean rights map both ways. The time card flow is the main edge case. After sign-in, isNeedSignOut is True. After I load the session, set the sign-out time and status, and save again, it must become False. getAllEmployeeTimeSession should then return a single session carrying the sign-out time, so an update again must not duplicate the row. A log entry round-trips through getEmployeeLog.

Every time window is built from Date.Today plus fixed hours and ±1h bounds, so the tests do not depend on when they run. The note and caller ID log dates use Date.Now. The one exception is the note query, whose window runs from today to tomorrow, so a run just before midnight is still fine. The tests assume the fixture gives each fact a fresh database, because they reuse IDs like "E1" and "O1" and assert single results. That still needs a look at how `db` is built. If the schema lacks tables for any of these areas, the matching service code has to change too.